The Callback method turns exit_state_t into ExitState through a nested else block with a temporary state2 variable. That makes a three-way mapping hard to read. I want it written as a flat chain that anyone can check at a glance, with exactly the same behaviour as now.

Today Callback starts state at ExitState.None. It sets it for code 1 and maps code 2 to Cancel. For anything else it enters an else block that declares state2. There it checks whether the code is not 3, copies state back in that case, otherwise assigns FatalError, and finally writes state2 into state. The net effect is that 3 becomes FatalError and every other code stays None. The detour through state2 adds nothing. I'll replace the else with an "else if" on code 3 that assigns FatalError directly. I'll also move the comment about unmapped codes (0, 7 and so on becoming None) up to where state gets its default, because that is where the behaviour comes from.

Codes 1, 2 and 3 keep their mapping, and every other value must still come out as None. The callback-null check afterwards stays unchanged. A test should feed codes 0, 1, 2, 3 and 7 and assert the resulting ExitState for each. It should also confirm that no exception is thrown when no callback is set.